Looking up a localized string by key can crash the app when the key is missing or the lookup fails, because the resource map lookup throws instead of returning nothing. Both string helpers should fall back gracefully, the same way they already do when the lookup returns no result.

Today both Resources and MainResources call GetValue on their resource map with s_resourceContext and then check the result for null. If the result is non-null, they return ValueAsString. Otherwise they fall through to whatever fallback follows. The null check only covers a lookup that quietly returns nothing. GetValue can probably also throw, for example when the key is not in the map, and that exception escapes to every caller that asks for a string. Callers are likely UI code, so one bad or missing key can take down a page.

I'll wrap each GetValue call in a try/catch and turn any exception into a null candidate. That way the existing null path handles both failure modes and the fallback stays exactly as it is. I'm catching broadly on purpose: these helpers exist only to give back a display string, so no failure inside them should stop the app. Both methods need the same treatment. A test should confirm that an unknown key no longer throws from either method and instead gives the same fallback result a null candidate already gives, and that known keys still return their localized value.